When a request names a sub client that can't be found, saving integration configuration settings, whether one setting or a batch, quietly stores them under sub client id 0 and doesn't fail. The save should fail instead, so settings never end up attached to the wrong sub client.

Both the single-setting save and the batch save call GetSubClientIdFromName and then set subClientId to the lookup's Data only when Succeeded is true, falling back to 0 otherwise. The existing comment says this outright: a failed name lookup gives id 0, not an error. So a misspelled or unknown SubClientName still reaches the save loop, and settings get written under sub client 0. The filter-save processor is getting the same treatment, so the behaviour should match there too.

I'll return early with Result<BaseResponse>.Fail when the lookup doesn't succeed. The single save uses "Failed to set configuration setting" and the batch save uses "Failed to set configuration settings", so the messages match what these methods probably already return when they fail. After that return, the fallback to 0 can never be taken. I'll leave it in and keep the change minimal. Tests should check that a failed lookup returns a failed result with those messages and that nothing is saved, and that a successful lookup still saves under the resolved id.